Dragging a material from the material list onto the picture does not work: the picture takes no drop. Materials should be droppable onto the object under the pointer again, so the object takes the dragged material. Users rely on this to assign materials quickly in the view without going through other dialogs.

Today Picture_DragEnter, which also handles DragOver, accepts a drag only when the data holds a String, and Picture_DragDrop looks the material up in m_Scene.Materials by that string. The material list probably hands off a ListViewItem rather than a plain string, which would explain why the picture refuses the drop. I still need to check the list's drag start to confirm what data it carries and what effects it allows. I match what the source gives instead of changing the list to send a name. I check for a ListViewItem and read the material key from its Tag. That assumes each list item's Tag holds the name used as the key in m_Scene.Materials, which I also need to confirm. I offer Link and not Copy: dropping assigns an existing material, it does not copy it, and the effect must be one the source allows.

The hit test and the loop over hits that applies the material to any IHasMaterial instance stay as they are. One edge case: if the Tag is missing, the lookup probably fails, so items without a material should not start a drag. A test should start the program through the new test module. It should simulate a drag carrying a ListViewItem and check that enter and over give Link. It should also check that plain string data gives None, and that a drop puts the named material on the object hit.